In the GNSS processing report, the chart sections (satellites tracked and dilution of precision) show up when charts are turned off and are missing when charts are requested. The charts should appear only when the caller asks for them, so the report matches its settings.

This template writes a track-processing info panel with the processed date and time. It then guards the chart includes with `if(!includeChart)`. Those includes are `chart_IGNSSKernelResultChartSection`, passed the `kernelResult` with `GNSSChartKind.SVsTracked` and `GNSSChartKind.DilutionOfPrecision`. The condition is inverted, so the chart sections render exactly when the flag says not to include them. The bug is the stray negation. Fixing it at the condition keeps the flag's meaning intact for every caller. Flipping the flag at call sites would spread the error and confuse anyone reading the parameter name.

Nothing else in the block needs to change. The includes and their parameters stay as they are. The whole section still sits inside the outer null check on `processingResult`, `kernelResult` and `positions`. Callers may have compensated by passing the flag inverted, so that still needs a look. A test should render the report with `includeChart` true and confirm both chart sections appear. With it false, neither should appear.